The Krankenversicherung mapper in the Lohn-to-Personal mapping reads poorly. Its out-flag locals have cryptic names such as privversgesamt, culPrivv and emkv, which don't tell which property they set. Its return also goes through a redundant double cast. This should be cleaned up in line with the other mappers, so the Specified flags are obviously tied to their values. Behavior must stay the same.

In MapLazy, the mapper builds a PersonalKundeMandantArbeitnehmerLohnkontoSvDatenKrankenversicherung from three PersonalVersion.Daten keys: "FrwKVBeitrag", "ANPrivKV" and "KVSchl". Each value is converted with an out bool that drives the matching Specified property. The locals privversgesamt, culPrivv and emkv don't match the properties they feed. That makes it easy to wire a flag to the wrong Specified field without noticing. I rename them to isKvPrvGesamtbeitrag, isBasisabsicherung and isKvSchluessel, following the is-prefix already used elsewhere, for example isAustritt in the Arbeitnehmer mapper. I keep the explicit declarations instead of switching to inline out-var declarations, because that form already exists in this file and keeps the change minimal. The key strings and conversion calls stay untouched.

The return currently casts through object before casting to T. The Arbeitnehmer mapper is losing its (T)(object) in the same cleanup, and I drop it here too. A direct cast from a concrete class to a type parameter only compiles if T's constraint on the base mapper allows the conversion, for example a base-type constraint naming that class. I still need to check that constraint, because an unconstrained T would make this a build break. A test should check that each Specified flag is true only when its source value converts. It should also check that missing or invalid inputs leave the value null and the flag false.